Background music sometimes goes silent or throws an index error. When the day-night cycle is active and no clip's time window covers the current time, a source that has never had a clip stays empty. In list-order mode, nextClip can run past the end of the clip list. Also, after a one-off track plays, the playlist resumes at the wrong time. Music should keep playing without gaps.

Right now the selection logic takes the source's current clip as the default. Under DayNightManager it replaces that default only when some clip's time window contains TimeOfDay. On a fresh source that clip is null, so nothing gets assigned and the source plays silence. For that case I'm adding a fallback: pick clipInfoArray[nextClip % clipInfoArray.Length]. It matches the list-order path, so I don't need a separate rule. In the else branch, clipInfoArray[nextClip] is indexed directly, and I'm wrapping it with the same modulo. That way an out-of-range nextClip loops back to the start instead of throwing. This assumes the array is not empty, which probably needs a check elsewhere.

The one-off playback path adds the clip's duration to nextStartTime. If nextStartTime is already stale or in the past, the resumed schedule is off. I'll anchor it to AudioSettings.dspTime plus the duration, so scheduling resumes after the one-off clip ends.

Tests should cover three things. First, a nighttime gap with an empty source should still get a clip. Second, nextClip equal to the array length should wrap to index 0. Third, after a one-off, nextStartTime should be roughly now plus the clip length.